The logistics print form in NetShop.Client no longer matches the shared controller and template DTO. The controller calls that load the template list and delivery addresses and save logistics details now pass their result and exception arguments as ref rather than out. The logistics template DTO has renamed its background image, size and offset properties. The form needs to build and behave as before against these. Loading, reloading and choosing templates, loading the sender address, and saving details should still work. Printing should still take page size, margins and background image from the chosen template.

Today the form calls controller.OnGetLgstTmpDTO, OnGetDeliveryAddress and OnEditLogisticsDetail with out arguments in several places: the initial template load after BindGrid, the sender address lookup, the per-order detail edit, the reload after the template editor closes, and the lookup before printing. The controller now takes these parameters by ref. The sibling forms that use the same controller are moving to ref for both the result and the exception. One of them was already mixing a ref list with an out exception. So these call sites have to match or the project does not compile.

Switching to ref means every argument has to be definitely assigned before the call. Each local here already is. listLogTemp, exLogTemp, dtAddress, ex, dtoList and onEditLogisticsDetailEx all start as null, and lgstTmpDTO starts as a new list, so no initialisation needs adding. One subtle difference is that with ref the controller is allowed to read what is passed in. A caller that hands over a fresh empty list or null should not care, but I still want to check that OnGetLgstTmpDTO assigns the list rather than appending to it. Otherwise the print-time lookup would be searching a list that was not simply replaced.

The second break is in the print setup, where the template the user picked is found by LogisticsId. It reads BackgroundImg, Pwidth, PHeight, MarginLeft and MarginTop. The DTO now exposes BackgroundImage, Width, Height, LeftOffset and TopOffset. LeftOffset and TopOffset fit straight into marginLeft, marginTop, PageLeftMargin and PageTopMargin. Width and Height cannot be assigned directly to imgWidth, imgHeight, PageWidth and PageHeight, so I run them through DataConvert.ToInt, the same helper the form already uses for SelectedValue. I still need to look at what DataConvert.ToInt does with a null or empty value. A template with no stored size would then probably give a zero page size rather than an exception, and that matters for what gets printed.

I could instead add out overloads on the controller, or add old-named alias properties on the DTO, and leave this form alone. I would rather not. Two spellings of each member would drift apart, and the other forms are already being aligned on the ref signatures and the new names. Moving this form to the same shape keeps a single contract.

The rest of the behaviour has to stay as it is. The background path is still AppConfig.CurrentDomainDirectory plus the image name. The template's margins and size still override earlier report settings. The transverse option still switches to landscape. The reload after the editor closes still binds LogisticsCode as display and LogisticsId as value. deliveryAddressId can still be null when it reaches OnGetDeliveryAddress, and AfterGetDeliveryAddress handles the outcome as before. Other callers of these controller methods elsewhere in the project need the same update, and I should search for any remaining out calls and uses of the old DTO names.

Beyond a clean build, a check should cover the following. Pick a template with a known background image, width, height and offsets. Confirm that the report's PageWidth, PageHeight, PageLeftMargin and PageTopMargin equal those values, and that the image path resolves. Confirm that the template combo is repopulated after the editor closes. Confirm that loading the sender address and saving logistics details still report their exceptions through the existing After handlers.